Calling Clone on our COM-visible array wrappers, such as TypeArray, returns an object that still shares the original's backing array. Writes through the clone show up in the original. Clone should give an independent copy of the array, with the elements still shared, as .NET's Array.Clone does.

TypeArray.Clone currently returns MemberwiseClone(), which copies only the _array field reference. Both wrappers therefore point at the same System.Type[]. A SetValue, Sort or Clear through one shows in the other, and they separate only once one of them calls Resize. That is not what COM callers expect from Clone. I'll replace the call with a new TypeArray built from _array?.Clone(), cast back to System.Type[]. This is a shallow copy of the array itself, so the Type elements stay shared, which matches Array.Clone. The null-conditional keeps a null _array from throwing, but I still need to check what the constructor does with null.

The finalizer's summary says arrays stay alive while clones share them, so I'll drop the mention of clones there. Every generated wrapper uses the same MemberwiseClone pattern, including the jagged Type2DimArray, where the inner arrays stay shared. They all need the same edit. A test should write an element through the clone and check that the original is unchanged, and check that the two wrappers' elements are the same references.